The device class behind aoLorrenexDevices has members whose names are unreadable: the client-match string, the changed-status flag, the status output call and the light-off call. Every caller, including UpdateDeviceStatus and its doc comment, has to refer to them by those names. This makes the branch logic hard to review and the comments nearly useless. I want these members to have descriptive names (activeClients, StatusChanged, HandleSecondaryClientStatus, TurnOffLight), used the same way everywhere they are referenced. Device behaviour must stay exactly as it is today.

UpdateDeviceStatus(int e) aliases e as i and then picks one of three branches on the device entry. The first branch needs an exact Equals of the device's client-match member against a.eg.뻽뼔() and needs sfbActive. The second needs that member to Contains the same value, with sfbActive and platformStatusState. The third needs Contains with sfbActive, needs platformStatusState to be false, and needs currentText not to equal a.eg.뼆뼆(). Every acting path sets the device's changed-status flag to true and then calls the output method with currentText. In the second and third branches the AlarmOn and else arms do the same thing today. Nothing happens if no branch matches.

The logic is not the problem. The names are. The four device members this code and its callers depend on have unreadable names. The doc comment and the inline comment about branch order have to repeat those names, so a reader cannot tell from the text what is being compared or set. From how the members are used I can work out their roles. The match member is probably a string, since it takes Equals and Contains against a marker. The flag is the changed-status marker. The call taking currentText pushes the secondary-client status to the device. The other call, used in ResetMatchingDevices and PrepareDevices, turns the light off. I am naming them activeClients, StatusChanged, HandleSecondaryClientStatus and TurnOffLight.

I am renaming the members themselves. I could instead add forwarding properties or wrapper methods with readable names next to the old ones, but that leaves two names for one thing, and callers would drift between them. A straight rename keeps the one-member-one-name shape the code already has. The a.eg.* calls stay untouched: what they return is unclear to me, and renaming them is a separate job.

Every reference has to change together, or the build breaks. That means this method, ResetMatchingDevices, the selection-enable check and ShouldRedirectIncomingCall in the Skype for Business code, and the enable/disable loops and PrepareDevices in the settings code. It probably also includes the device class's own declaration and any other callers, which I still need to search for. Comments that mention the old names get updated too. That includes the doc comment's note that every acting branch sets the flag before its output call, and the PrepareDevices note that Log runs before the marked devices have the light-off call made on them.

I will keep the branch order unchanged. The exact-match branch must stay first, because the comment relies on it taking precedence over the Contains chains. I will also leave the duplicated AlarmOn arms as they are. Folding them together is tempting, but it would mix a behaviour-shaped edit into a pure rename, and the comments describe those arms as places where per-group handling is bypassed. I will also keep the flag assignment ahead of the output call in each branch, since the doc comment asks for that pairing.

A test should fix the current behaviour so the rename is shown to be neutral. If activeClients equals the marker and sfbActive is set, StatusChanged becomes true and HandleSecondaryClientStatus receives currentText, whatever the values of platformStatusState and AlarmOn. If sfbActive is false, the device is untouched and StatusChanged keeps its prior value. If activeClients only contains the marker, platformStatusState is false, and currentText equals a.eg.뼆뼆(), no branch fires. Beyond that, a clean build across the project is the main check that no reference was missed.